The waypoint manager's loading and route-search code is hard to read and review. Its locals have names like num, num1, single, single1, routeNodes1 and wayPoint1 that say nothing about their role. Redundant casts, temporaries that are used once, and a raw float literal used as "infinity" add to the noise. The route-table loader beside it has the same problem. I want these methods to read clearly, so that later fixes to pathfinding can be reviewed with confidence. Loading, route results, tie-breaking and error returns must stay exactly as they are today.

In this file, OpenListInsert builds a RouteNode whose actual cost is the parent's actualCost plus the step to the child. Its expected cost adds the straight-line distance to the end. It then inserts the node into the open list before the first entry with a strictly larger expectCost, and appends it if there is none. Load skips a leading int, rejects any version other than 1 by calling Unload and returning false, and reads a count. It reads every position first, then the child links by index. GetRoute picks the waypoint nearest to start, and separately the one nearest to end, among those that IsConnected reports as reachable. It then runs a best-first search with a closed list checked by baseNode.index, and afterwards may replace ret[0] with a midpoint of the first two points.

None of this is wrong. The problem is that the names hide it. num means "inserted" in one method, "version" in another and "start index" in a third. single and single1 swap meanings between methods. routeNodes1 is the closed list, but nothing says so. The fix is to give each local the name of its role: inserted, remainingDistance, stepDistance, index, version, count, childCount, nearestStartDistance, nearestEndDistance, startIndex, candidate, closedList, closed and midpoint. I am deliberately keeping the fields and parameters as they are, and the open list as routeNodes, so the change stays local and touches no callers.

I am also dropping the (int) casts on Length, since Length is already int. I am replacing 3.40282347E+38f with float.MaxValue, which is the same value. I could go further, for example by replacing the hand-written sorted insert with a priority queue, or the linear closed-list scan with a set. That would change tie order and complexity, though, and it belongs in its own change. Mixing it into a rename would make the rename impossible to verify by reading.

The subtle points are order and ties. In Load, I can inline the per-child ReadInt into the array index because it is still read once per child, after childCount, so the stream order does not change. The loop variable in the second pass can reuse the name wayPoint, because the first loop's wayPoint is scoped to its own body. In OpenListInsert, the comparison must stay strictly less-than, so that a new node with an equal expectCost still goes after the existing entries. Changing that would change which route wins on ties. Renaming wayPoint1 and wayPoint2 inside GetRoute must not hide the outer end-waypoint variable wayPoint, which stays under its current name.

The sibling route-table loader needs the same treatment: version, count, currentMapId and mapId instead of num through num6, link for the rewritten parameter, and the removal of redundant casts. Its ReadByte results can be assigned directly, because the byte widens to int for cost and casts to the enum for type, as before. Its contiguity and missing-target behaviour must stay as they are.

A test should pin down behaviour rather than names. Loading a fixed binary should give the same waypoint count, positions and child indices, and a version other than 1 should still return false. GetRoute on a few fixture graphs should return the same point lists as before. One case should have equal expected costs, so that the open-list tie order is checked. Another should have no connected start waypoint, so that the fallback branch is covered. For the route table, a fixture with several maps should give the same nodes and the same rewritten next indices.